The asset chaining width shown in the property tooltip or panel has the wrong value. The width is stored in feet but gets converted as if it were inches, so both imperial (ft) and metric (cm) displays are off by a factor of twelve. The displayed width should match the real chaining width.

Here the value is called widthInFeet, and the USCS branch labels it with the short feet text. Yet both branches pass LengthUnit.Inches as the source unit to PropertyUnitConverter.Convert. So the USCS branch divides a feet value by twelve and still shows it as feet. The SI branch treats feet as inches before converting to centimeters, which makes that value too small by the same factor of twelve. The cause is only the wrong source unit. The fix is to pass LengthUnit.Feet as the source in both branches, since the variable name and the label already agree that the input is feet. I should still check where widthInFeet comes from to be sure it really is feet and that the name is not what's wrong.

The USCS branch then becomes a feet-to-feet conversion. I could drop that call. But keeping it keeps both branches the same shape and leaves any rounding inside the converter unchanged. Nothing else in the switch has to change. A test should pin known values: one foot should show as one foot in USCS and about 30.48 cm in SI.